During a TM check, segments past index 65535 map back to the wrong entry, because the segment index comes out of the segment's Guid only partially. Large documents need every index recovered whole so TM results land on the right segment. Separately, the batch run should pick up the first target language's VeldeViklationManager alongside its non-translatable manager, so both are available when the providers run.

The TM branch rebuilds segmentIndex from only buffer[0] and buffer[1] of segmentId.ToByteArray(). Its own comment admits that indexes above 65535 do not come back whole. The Guid's first field is a four-byte value that ToByteArray stores little-endian, so the index is probably packed into all four bytes. Reading just two of them drops the high half and aliases big indexes onto small ones. I will combine buffer[0] through buffer[3] with shifts of 0, 8, 16 and 24. I am keeping the same manual shift style the method already uses rather than switching to BitConverter.ToInt32, which also depends on machine endianness. I still need to check that the code building these Guids writes the full index into those four bytes. A value with the top bit of buffer[3] set would come out negative, though no real index should get there. The comment needs updating to say four bytes, and the 300 example (0x2C, 0x01, 0x00, 0x00) should stay.

In the block that reads the first target language, I will also set veldeViklations from that environment's VeldeViklationManager, next to nonTranslations. The name is unclear, and I need to confirm the field exists and how it behaves when there are no target languages. Tests should round-trip indexes 300, 65535, 65536 and something larger through the Guid, and confirm docIndex stays 0.